The header paint code in SettingsForm uses misleading local names. The variable `dpi` is not a DPI value. It holds the ratio of the current DPI to 96. The variable `s` holds the icon's pixel size. Rename them so the layout math reads plainly, with no change to where the icon and text are drawn.

In SettingsForm.OnPaint, `dpi` is set to Dpi.Of(this) / 96F, so it is a scale factor and not a DPI. It multiplies the 32-pixel icon size, the 14-pixel icon inset and the 56-pixel text left edge. The name `s` holds (int)(32 * dpi), the scaled icon edge, and it appears five times in the Icon constructor and the draw rectangle. A reader who sees `dpi` could fairly expect a value like 144 and misread the arithmetic. I rename them to `scale` and `size`. The comment about 32 pixels at 96 DPI and 48 at 144 then matches the names directly.

This is a pure rename. Every expression keeps the same operands and casts, so the rendering should not change. I avoid `iconSize` because only one size is in play in this method. I do not extract helpers, since that would go beyond a naming cleanup. Other files get similar renames alongside this one, but nothing here depends on them. A test is hardly needed. At most, a render at 96 and 144 DPI should give an identical header bitmap before and after the rename.